In the definition-change dialog, extracting the file name from a path the user picked only works when the path uses backslashes. On systems with a different separator, such as the forward-slash paths the tests use, the whole path is checked as the name. Name extraction should follow the platform's separator.

Two places in the dialog take the chosen file's full path, find the last backslash with LastIndexOf("\"), and treat everything after it, Substring(index + 1), as the file name for the name check. When the path uses "/" separators, which the tests build with Work & "/OUT/...", no backslash is found. The index is then -1 and the substring is the whole path, so the name check runs against a directory path instead of the bare file name.

I'll switch both lookups to IO.Path.DirectorySeparatorChar. That keeps the existing index-and-substring flow and the -1 fallback untouched. Path.GetFileName would also work, but it reshapes more code than needed. A mixed path on Windows, with a forward slash after the last backslash, would still not split fully. I'll leave that alone. Tests should write and read back a definition file through a "/"-style path and confirm that a foreign name is still refused.